A character bought in the menu shop never appears in gameplay, because the gameplay scene has only one player body. The buyer should start the mission as the character they bought, placed at the mission's player position, with no errors logged. The purchase should actually matter in play.

Today the gameplay scene builder creates a single "Player" object and puts it alone in gamePlayers. So whatever the shop stores as the selected character, the controller has only index 0 to activate. I want one inactive body per shop character, in the shop's order (Soldier, Commando, Ranger). The controller then activates the chosen one. Each body keeps the name "Player" and the Player tag, since other code probably looks the player up that way. Each also carries a model child named after its shop entry so the bodies can be told apart.

With three objects named "Player", Find would return whichever comes first, probably an inactive one. So Find should prefer an active match. The test buys Commando with cash and presses Play. It should pin down that player is gamePlayers[1], that only that entry is active, that Find("Player") returns it, that it sits at missions[0].playerPosition, and that no error lines are logged after Play is pressed.